The PvP opponent test only checks what the opponent list shows: name, level, leader troop, user id and ranking. It never starts a battle against that opponent. A battle started on a listed rival should expose all four strategies the battle reads, each unbought, and the test should prove this. Test runs must also stay independent of each other.

The test builds a rival who has won before, reads him from the opponent list and asserts his leaderTroopsId, userId and ranking of 1. It then records a lost attack and checks that the history names him. Nothing covers what happens once the player actually starts a fight on him. I'll extend the same test: give m_Me a VsMedal of 1, since starting a battle probably costs a medal, and run TelretiaOnlineProc._StartPvpBattle with op.userId and a callback that does nothing. Then for plan numbers 1 through 4 I'll assert that getPvPPlanProduct returns a PlanStatus of 0, meaning none is bought. Putting this in the existing test, and renaming the test to say so, reuses the rival setup rather than building a second one.

Starting a battle leaves TelretiaOnlineProc.pvpMatchingData set, and it is static. That would leak into later tests, so Dispose has to clear it to null next to the existing m_HelperCached reset and before base.Dispose. The history part of the test comes after the battle and should keep passing, though I still need to check that starting the battle doesn't change what the history lists.